The corner points of the check window around each block carry swapped names. The variable called `lu` ("left upper") actually holds the right-upper corner at x + width, and `ru` holds the left-upper corner at x − width. This holds for all three window types, and again where the frame is shifted up by one symbol height and drawn. The code still works, but anyone reading or changing it is misled about which corner is which. I want the names to match the geometry. The selected area and the drawn frame must stay exactly as they are now.

Today the code builds four corners for each block. `lb` and `rb` are the bottom corners. `lu` is set to (blkx + width, top) and `ru` to (blkx − width, top), where top is blky + length for types 1 and 2 and blky for type 3. The names contradict the coordinates. The code only works because every use is consistent with the wrong names. `SelectCrossingWindow(lb, lu)` passes what is really the bottom-left and the top-right corner. The frame polyline is built as lb, rb, lu, ru, which walks bottom-left, bottom-right, top-right, top-left. The problem is readability, not behaviour.

I could fix this by moving the coordinates into the existing names. That would mean putting blkx − width into `lu` and blkx + width into `ru`. I would rather keep each coordinate expression as it is and swap the names. Then the right-upper point is called `ru` and the left-upper point `lu` in all three type branches, in the shifted copies (`rux`/`ruy`, `lux`/`luy`) and in the re-creation with `gc_height`. Each use then has to refer to the same physical corner as before. The crossing window becomes `SelectCrossingWindow(lb, ru)`. The polyline points are added in the order lb, rb, ru, lu. This keeps the same rectangle traversal and does not let it become a bow-tie.

The risk is a missed reference. If one use keeps the old meaning, the selection window collapses onto a vertical edge, or the frame crosses itself. So I have to check every read of `lu` and `ru` in this method, including any later in the function that I have not traced yet. This matches the naming cleanup going on elsewhere, such as `blc`, `errorCount`, `title` and `psr`, which are also pure renames.

A test should check, for types 1, 2 and 3, that the crossing-window corners are the same coordinates as before. It should also check that the frame polyline vertices, after the `gc_height` shift, come out in the same order and at the same positions as before. That means a closed, non-self-intersecting rectangle from (x − width) to (x + width).